The connection-state codes that go into the broadcast system info are raw numbers (0, 1, 16, 64, 128, 512, and 0x80 in one place) scattered across several files. Each file has to agree on their meaning, and that is easy to break. The codes should be named once and used by name everywhere, with no change to the values on the wire.

Right now the switch on penumState sets luiCurrentState from bare literals. Connected gives 1 and ConnectedBusy gives 64, and both also take the current IP address. Disconnected gives 0, DisconnectedBusy 16, Lost 128 and NotFound 512, with 128 as the default before the switch. Other code depends on these same numbers. The client check treats 1 or 64 as "has a connected address", and the expiry logic writes and compares 0x80, which is the same value as Lost. Nothing makes these places agree except the reader's memory.

I am giving each code a named constant on SysInfoData, because that is the type that carries StateCode. I will use them in all three places in one pass: State_Available, State_ClientTCP, State_Waiting, State_WaitingTCP, State_NotAvailable and State_NotFound. State_NotAvailable has to keep the value 128 so that the existing comment about the default still holds. That comment says the default matches Lost and also covers the Null state. The expiry code's 0x80 must become the same constant. A test should map every ConnectionType to its exact old numeric code and confirm that State_NotAvailable equals 0x80, so the values stay fixed for existing listeners.